Saving an asset builds its SQL insert with the image GUID appended as-is. Every neighbouring field escapes single quotes, but this one does not. A quote in the value breaks the statement. The image GUID should be written the same way as the other text fields so the insert always stays well-formed.

The insert is built by hand in a StringBuilder. Each value is wrapped in single quotes, and for assetCode, assetOriCode, purchaseId, assetName and the fields after them, embedded quotes are doubled with Replace("'", "''"). The imgGuid value is the one that skips this. It goes in raw, so a quote inside it ends the literal early and the statement fails or changes meaning. If imgGuid is null, Append writes nothing and the column gets an empty string. A plain Replace on a null would throw.

I'll escape imgGuid like its neighbours and first coalesce it to string.Empty. That keeps the present empty-string result for null instead of adding a new exception. Switching this one builder to parameters would be cleaner, but it would mean reworking the whole statement. I'm keeping this change to the one field. A test should insert an asset whose imgGuid contains a quote and read back the exact value. It should also cover a null imgGuid, which should still save an empty string.